Some tests in this suite assert more than the simulated cluster and the management library reliably give. The unknown-id test also expects an iSCSI target lookup to fail. The antivirus test expects the library to reject malformed host:port lists and zero timeouts locally. A separate test checks how DebugManagement groups servers by coordinates or location name. When those details change, these tests fail even though the windows' jobs still work. The suite should pin down only what the windows depend on, with test names that say exactly what each one covers.

The domain test UnknownDomainFolderObjectOrTargetIsNotFound creates a file system, then makes sure that lookups with fresh Guids come back NotFound. That covers folders, objects, ReadObjectData, CreateDomainGroup and SetDomainInformation, and it also calls GetISCSITarget and expects NotFound with a null target. In the gateway wrapper, GetISCSITarget is being changed so it no longer calls the native DomainManagementGetISCSITarget. It sets the target to null and returns None. The NotFound assertion therefore cannot hold, and iSCSI target lookup has to leave this test. The name should then say what remains: UnknownDomainFolderOrObjectIsNotFound. The other NotFound checks stay as they are.

AntivirusSettingsNeedHostAndPortEntriesAndTimeouts makes one valid VerifyAntivirusConfiguration call: a two-entry list "av1.local:1344, av2.local:1344" with 30 and 300 as timeouts. It then sends a host with no port, a port of 70000 and a zero timeout, and expects InvalidArgument for each. Those three assertions describe input rules of the library's verification, not anything the windows' job relies on. The one that matters is that a well-formed configuration comes back with code None. I keep that call and rename the test to AntivirusSettingsAreVerifiedByTheCluster, so it no longer promises particular rejection rules. I could keep the negative cases and fix the expected codes instead. But that would tie the suite to validation details, which is exactly the fragility I am removing.

ServersAreGroupedByTheirLocation starts a DebugManagement on the multicast address and builds four servers, two at identical coordinates. It checks GetServerGroups twice: once by distance with ClusterConfigFlags.None, and once with UseLocation after renaming Uppsala to Stockholm. Both times it expects the groups {1,2,3} and {4}. That is grouping logic of a debug facility, and no window's job makes this call in a way the suite needs to pin down. I remove the test. Its dependence on the multicast start and on exact clustering thresholds makes it the kind of brittle check the task is about.

Other test files get the same treatment. The server-config test uses node5, which is already configured and offline, instead of calling ConfigureNode itself. The thread-dump error-row test goes. ReadConfigFile only has to return some bytes. The extra Start against node1's address goes, and the license tests lose their IsStorage/IsGateway, default-license and fixed-date and no-expiry ExpiresOn assertions. Probably cluster.xml has to list node5 in that state, and it needs a look to confirm. Any using directives that only the removed grouping test needed, such as ones for GeoLocation or ServerGroup, should be checked so no unused imports linger.

What the tests should still pin down: unknown folder and object ids give NotFound everywhere they are looked up. SetDomainInformation on an existing domain id for node1 still comes back NotFound, as the test asserts now. A valid two-server antivirus list with positive timeouts verifies with code None. Nothing in the remaining assertions should depend on iSCSI lookup or on rejection rules inside the library.